When a special build is committed onto a product suite that has no alpha version or description yet, the installer ignores the new values. It logs that the suite's alpha version and description are empty and moves on, so the manifest never records the special build. This happens in both the misc-products and the patch-utility commit paths. A special build should be written onto a suite that lacks one. Separately, the Timberline General registry key is opened in several places and never closed, which leaks handles during installs. It should be released after each read.

The commit logic compares the suite already in the manifest with the incoming alpha version and description, held in strAlphaVersion and strDescription. It has a chain of branches. One logs that the values are the same. The next fires whenever featureSuite.AlphaVersion and featureSuite.Description are both empty strings, and it only logs "Suite alpha version and description are empty." That second test looks only at the stored suite, never at what is coming in. A suite first committed as a normal build, with the "NotUsed" placeholders, probably ends up with empty values. A later special build carrying real values then falls into the "empty" branch and is swallowed before it reaches whatever later branch writes them.

The fix is to narrow that branch. It should count as the "nothing to do" case only when the stored values are empty and the incoming ones are both "NotUsed", meaning the caller has no special build to record. Any real incoming value then falls through to the later handling, which presumably writes it. I considered removing the branch entirely, but it still has a job: it keeps a plain build from being treated as a change against a suite whose special-build fields are blank. Tightening the condition keeps that behaviour and lets real values through. The same check appears in the patch-utility commit path, where s.AlphaVersion and s.Description are compared, so it needs the identical condition there. Otherwise the two installers would disagree.

There are edge cases. If only one of the incoming values is "NotUsed", the narrowed branch no longer matches and the code falls through. I think that is correct, because the caller is supplying something. I still need to look at the remaining branches to confirm that a mixed pair is written sensibly and does not end up in an error path. Matching is exact and case-sensitive against "NotUsed", which is how the parameters arrive from the commit actions in the tests.

While I'm in these methods I also want to deal with the registry handles. The accounting, estimating and shared folder lookups each open SOFTWARE\Timberline\General and never dispose the RegistryKey. IsThisAWorkstationInstall does the same with its General key. Wrapping each in a using block releases the handle. A using block tolerates a null key, so the existing null checks simply move inside it and the lookup order stays as it is. That order is WSInstallMode, then Workstation Directory, or else Workstation System Directory ahead of System Directory. The shared-folder property in the configuration code gets the same using treatment. Its existing behaviour otherwise deserves its own look. The shared-folder method here keeps relying on the caught exception when the value is missing.

The XmlSerializers assembly-resolve fix in the other services file is adjacent. Path.ChangeExtension replaces the last dotted segment, so the resolver probably ends up loading the main assembly instead of the serializer assembly. Appending ".dll" to the whole simple name fixes that. It belongs with this work because it affects the same install flow.

For tests, I'll factor each existing commit test into a helper that takes the alpha version and description. The existing assertions stay unchanged for the "NotUsed" case. The new case commits once with "NotUsed"/"NotUsed" to create a suite without a special build. It then commits again with "A" and "Special build" and asserts that the suite reads "A/Special build". The misc-products installer uses its own suite name so it doesn't collide with the first test's suite. The patch-utility installer gets the same pair of tests.